The print label layout in ModbusSystemSetting is chosen once, when the class is first used, and this happens before PrintStationName is normally set. As a result the station name a user configures is ignored and the "Scale01" layout (or none) is used every time. The label layout should follow the current PrintStationName whenever it is read. A blank name should still fall back to "Scale01".

Today the static constructor assigns printBarcode by looking up LoadDeviceXml.printBarcodes for the entry whose StationName matches PrintStationName, or "Scale01" if the name is blank. A static constructor runs once, before any other static member of the class is touched. Even an assignment to PrintStationName triggers it first, so the lookup probably always sees a null name and picks "Scale01". Later assignments never re-run it. My fix is to make printBarcode a read-only static property that does the same lookup on every get, so it reflects whatever PrintStationName is at that moment. The other option would be a method call after setting the name, but that makes every caller responsible for it. A property keeps the member name, so reads such as ModbusSystemSetting.printBarcode probably compile unchanged.

Callers that assign printBarcode will break, and I need to look for those in other code. One behavior changes. An exception in the lookup used to be caught and logged in the constructor. Now it surfaces at the read site, and if no layout has that station name the read still returns null. printErrorBarcode stays in the constructor, and I update the comments to cover only it. A test should set PrintStationName to a non-default station, then read printBarcode and expect that station's layout. A second test should set a blank name and expect "Scale01".